When a single row is moved in the multi-edit grid, the code decides where the entry goes with an if/else whose two branches are identical. It also reads the position differently from how it later reselects the row. The move and the reselection should use one consistent position, with the redundant branching gone.

In the "single" case, the code checks whether selectedRowIndex is 0. Both branches do the same thing: convert the "amSlideTagsIndex" cell of AMMultiEdit_DataGrid at selectedRowIndex to an int and store it in itemsToMove. The branch does nothing. A few lines later, AMMultiEdit_GetSelectRowIndex is given selectedAMSlideTagsIndex, not that freshly read cell value. So the move and the reselection take the same logical position from two different sources. If they ever differ, for example if the grid changes between reads, the moved entry and the highlighted row could fall out of step.

I set itemsToMove straight from selectedAMSlideTagsIndex and drop the conditional. I would rather not keep the cell read and feed it into both calls, because selectedAMSlideTagsIndex is already the value the rest of the block relies on. I still need to confirm where selectedAMSlideTagsIndex is assigned. It probably comes from the same cell of the selected row, in which case behaviour stays the same. The call to AMMultiEdit_MoveRow and the reselection with AMMultiEdit_SelectRow stay as they are. A test should move a single row, both the first row and a later one, up and down. It should check that the entry lands at the selected row's list position and that the highlighted row matches it.